Dragging on the map scene has no automated coverage, so nothing checks how far the map moves in response to a drag. The map should track the finger at two thirds of the drag distance and apply that movement once per frame, never doubled or skipped. A regression test is wanted that opens the map and drags with the button held down.

The map's drag handling lives in MapMover. Its Move divides the world-space drag delta by 1.5, so the map should travel two thirds of the finger's path. No test exercises this today, which means a change that applies the delta twice in one frame, or scales it differently, would go unnoticed. I am adding a test only. It boots the host at the menu, unlocks a level through UserDataHolder.CheatOpenLevel, and loads SceneId.Map through IScenesController. It then waits for the scene name to become "Map" and for loading to finish, and closes windows instantly so no popup swallows the input. The mover is the scene's IMapMover cast to MapMover, and I find "_mapTransform" as its child.

Screen points only mean something through the mover's own camera, so I read the private _camera field by reflection rather than guessing which camera is used. I drag from (320,600) to (320,500) in 10 steps and run frames while PlayerInput.Pending is above 1, so the button stays held and the final release does not run. That isolates how the map follows the drag from any inertia that starts after release. The expected offset is the difference in world-space y between the two points, divided by 1.5, compared to 2 decimal places to allow for float error.